Reading a Bezier segment's points treats a null entry differently from writing and scaling it. Reading should also stop at the first null point, so every path through the segment yields the same points. I also want a test that pins this down.

The comment in the test states the rule: a Bezier segment stops at a null point when read, as it does when written and scaled. So GetPointsOverride on BezierSegmentData probably handles a null entry differently today. It may throw, skip past the null, or carry on to later points, which would make its output disagree with what the serializer and scaler produce. The fix belongs in GetPointsOverride. It should walk Points and break at the first null. Stripping nulls out of Points when the segment is built is the other option, but that would change the data the writer sees, so I won't do it.

For the test, I build a segment with (1,2), then null, then (5,6). I call GetPointsOverride with default GetPointsSettings and flatten the result through the existing Flat helper. The only output should be "1,2". Checking that the trailing (5,6) is left out shows that reading stops at the null and does not just skip it. A null in first position, which should yield no points, probably deserves a look too.